On the ornament-equipping screen a player can only put an ornament into an unlocked hole or take it out. Clicking a locked hole does nothing. An equipped ornament shows no level or grade, and there is no way to level it up or raise its grade from this screen.

Clicking a locked hole should ask the server to unlock it. Each hole holding an ornament should show the ornament's level and grade. It should also show what the next level costs (gold and 灵纹) and what the next grade costs (gold and materials), with a button for each. A player at the cap should see no cost.

Right now the hole list fills in each hole's name and lock overlay and wires `OnHoleClick`, and that is all. `OnHoleClick` returns early when the hole is missing or `nIsUnLocked == 0`, so a locked hole is a dead click. For an unlocked hole it either unequips or equips the first bag ornament. Nothing reads the ornament's `nLevel` or `nGrade`, and nothing reaches any upgrade request. The screen is missing half of the ornament system's loop.

For unlocking, I will split the early return. A null hole still returns. A locked hole sends `ShiPinManager.RequestUnLockHole` with the role ID and `hole.nIndex`, then returns. The client does not check gold. The server decides, and a refusal comes back as a hint. The tests expect exactly that: the hole stays locked and a "not enough gold" message appears. The lock overlay should update when the hole data is refreshed. I still need to confirm that the manager's response path re-triggers the hole refresh.

For the per-hole display, I will add a helper called from the same loop that builds each hole, passing `hole.ItemInfo`. It finds `ShengJiBtn` and `ShengXingBtn` under the hole and shows them only when an ornament is present. It wires their clicks and fills six labels: level, grade, next-level gold and 灵纹, and next-grade gold and materials. Next-level cost comes from `ShiPinLevelVO.GetDataByID(nLevel + 1)`, which gives `CostJinBi` and `LingWenCost`. Next-grade cost needs the ornament's attribute row, `ShiPinShuXingVO` by `nGoodsID`. From that row's `JinJieID` plus `nGrade + 1`, `ShiPinJinJieVO` gives `MoneyCost` and the `CostGoods` map. I will render the goods as each item's title, falling back to its ID, followed by "x" and the count.

If the next row is missing, the player is at the cap, so the cost labels stay empty. That covers both a null `info` and a null `shuXing`, and everything is guarded with null checks rather than assuming config coverage. The buttons stay visible at the cap; the server is left to refuse.

The buttons are children of the hole object, so the click handler can recover the hole index from `btn.transform.parent.name` by stripping the `n_Hole` prefix. This matches how `OnHoleClick` parses its own name. It avoids keeping a separate map from buttons to holes, and it stays correct when the grid is rebuilt. One thing to check: a click on a child button must not also bubble up to the hole's own `OnHoleClick` and trigger an unequip. NGUI sends the click to the collider that was hit, so that should be fine, provided the buttons have their own colliders. The actual requests go through `ShiPinManager.RequestShengJi` and `RequestShengXing`, which still need to exist or be added there along with their response handling.

Tests should pin several behaviours. Clicking a locked hole with enough gold removes the lock and deducts the gold. Clicking with too little gold shows the "not enough gold" hint and leaves the hole locked both on screen and in the server data. With an ornament at level 0, the labels read "0", "1000" and "10". After levelling up they read "1" and "20", and the money and powder drop. A second level-up attempt without powder shows the "not enough 灵纹" hint, and the forge level stays unchanged. The grade-up path needs a matching test.